Reading the logic configuration block marks every analog-part second value as updated, even though that block only carries the per-channel Use items. Value, V and NS then look freshly refreshed before their own block has been read. They should stay at their previous (bad) quality until ReadSecondVals_IM runs, so that clients never take stale or unset readings for good ones.

Right now ReadLogicConfig_IM reads LogicConfigBlock and, if that read is non-zero, calls Updated on the whole m_pAnalogPartSecondValues collection. The channel records in that block hold only the Use items, though. Notifying the entire collection claims that VALUE, V and NS changed too, when their data only arrives through ReadSecondVals_IM, which reads BIG_SOURCE_NAME.ANALOG_PART_SECOND_VALUES. I could move the Use parsing into ReadSecondVals_IM, but the Use items really do come from the logic config records. So I keep the split and narrow what gets flagged: I pass Updated a one-element array holding only the entry at ANALOG_PART_SECOND_VALUE_TYPE.USE. I should check that Updated accepts an array of items and not just the collection type. I'll also add a short doc comment saying where the other values come from.

The test should call ReadLogicConfig_IM alone and check two things. First, USE for channel 0 reads "P" with Good quality. Second, VALUE, V and NS are still Bad_CommFailure. After ReadSecondVals_IM(0), VALUE for that channel should be Good and hold 101.325f.